The merge request conversation comment views do not build cleanly: inside these controls, short names such as `Theme` and `Margin` bind to the wrong thing. The views should compile and keep their current look, so the comment write, reply, edit and delete flow can be exercised by tests.

The comment header builds a bold user name and then adds a `Run` holding the lowercased time-ago string. That run's `Foreground` comes from `Theme.ThemeBrushes.GetBrush(...DescriptionTextForeground)`. Inside the `PlasticAvalonia.WorkspaceWindow.Views.MergeRequest...` namespace, the bare `Theme` probably does not reach `AppUiFramework.Theme`. It is likely shadowed by a nearer namespace or by a member called `Theme`. In the sibling replies expander the same problem shows up as `Margin.DefaultTop` resolving to the control's own `Margin` property. The line just below mine already writes `AppUiFramework.ControlBuilder.Margin.DefaultLeft`, so I will fully qualify the reference as `AppUiFramework.Theme.ThemeBrushes`.

I could add a using alias for `Theme`, but the neighbouring code already prefers full qualification, and an alias could be shadowed again by a later change. Behaviour should not change: the brush is the same description foreground, and nothing else in the run changes.

In the replies expander I also need to qualify the `Margin` uses. Its `UsersCompletionPopup` import probably has to become a `using static`, but I still need to check that. A test should open a review, then post, reply to, edit and delete a comment, and check what is stored after each step.